The scene-catalog part of the library view model is hard to read. Every comparison or command that needs a scene folder's id wraps the folder in a long, fully qualified cast to the generic explore-folder type first. This happens in the navigator children, the fallback node, the on-screen, off-screen and potential flags, the default root and the three show commands. I want this code to read plainly, asking the folder for its id directly. Behaviour must not change: which catalog is active, what the navigator shows and what each command selects must all stay exactly as they are.

Today `LibraryViewModel` picks the active scene catalog by comparing `ActiveSceneCatalogRootId` with the ids of three roots on the manager: `StoryScenePosition`, `OffScreenScenePosition` and `PotentialScenePosition`. Each time it reads one of those ids, it first casts the root to `ExploreFolder<…ISceneExplore, SceneFolderId>` and then takes `.Id`, spelling out the full namespace of `ISceneExplore` every time. The same cast is applied to `node.Folder` inside the `FirstOrDefault` lookups in `ActiveNavigatorChildren` and `NavigatorFallbackNode`. The logic is simple: match an id, fall back to the on-screen root. The casts bury it.

The cast adds nothing I can see. These are properties of type `SceneFolder`, and `SceneFolderNodeViewModel.Folder` exposes a folder, so `.Id` should be reachable directly and typed as `SceneFolderId`. That is what `_activeSceneCatalogRootId ?? …` and `SetActiveSceneCatalogRoot(SceneFolderId)` expect. The same pattern shows up elsewhere in the codebase and is being cleaned at the same time. The corkboard canvas state casts snippets to `GridIdentity` to read `Bounds`, and the trait filter code wraps lambdas in explicit `Func<…>` casts. So I'm treating this as one readability pass. In each place I drop the cast and let normal member lookup and type inference do the work.

I'm not introducing a helper such as a private `IdOf(SceneFolder)` or cached id fields. A helper would only move the noise somewhere else. Caching would also risk going stale if `Manager` is swapped, and the current code deliberately re-reads `Manager` on every access. Writing `Manager.StoryScenePosition.Id` keeps that live read and is as short as the code can be.

The one edge case I need to check is member hiding. If `SceneFolder` or the node's folder type declared its own `Id` with `new`, the cast would currently pick the base member, and removing it would pick a different one. I'll confirm `Id` on these types resolves to the same member the cast reached, and that it is still a `SceneFolderId`. Then the `==` comparisons keep the same equality semantics. Nothing else in the logic changes. `ActiveSceneCatalogRoot` still checks off-screen first, then potential, and otherwise returns the on-screen root. Any unknown id still falls through to on-screen. The null-coalescing default to `StoryScenePosition` stays as it is.

Outside this file, the `GridIdentity` using directive in the corkboard state goes away once its casts are gone. I should check whether any using directive here becomes unused after dropping the `ExploreFolder` casts, since the cast named the full namespace of `ISceneExplore` anyway. I also need to make sure the project still builds without ambiguity warnings on `.Id`.

Tests should pin down behaviour, not syntax. With no explicit choice, `IsOnScreenSceneCatalog` is true and the other two flags are false. After `ShowOffScreenScenesCommand` or `ShowPotentialScenesCommand`, exactly the matching flag is true. After `ShowOnScreenScenesCommand`, on-screen is true again. When the story-position category is shown, `NavigatorFallbackNode` is the scene folder node whose folder id matches the active root, and `ActiveNavigatorChildren` are that node's children. When no node matches, the children come back empty rather than null.